The initialization form's event handlers are still named DordelixSetupRuntime_Load, _Closed and _FormClosing, although the form itself is named DordelixInitTextName. This misleads anyone reading or wiring up the form into thinking the handlers belong to another form. The handlers should carry names that match this form, and the form should behave exactly as it does now. The local delegate variables named ddd should also get a plainer name.

The form's Name is set to "DordelixInitTextName" and its title is "Dordelix 初始化". Its Load, Closed and FormClosing handlers, however, are still named after DordelixSetupRuntime, which is probably a leftover from copying another form. The code in them is fine. Load starts the thread, Closed clears m_isWaitLabAnimation and stops the thread, and FormClosing hides the window. Only the names are wrong. I will rename all three to the DordelixInitTextName_ prefix and keep their bodies as they are. The designer file wires the handlers with this.Load, this.Closed and this.FormClosing, so those three subscriptions have to change in the same step, or the build breaks. Something else might refer to the old names, such as another form's designer code or a call by name through reflection, and that still needs a look.

While I am in the file, I will rename the local delegate ddd to d in setWaitLabText and getWaitLabText. It is local to each method, so nothing outside can depend on it. The InvokeRequired path and the Invoke calls stay as they are. The form has no real behaviour to test. A manual or smoke check should confirm that loading the form still starts the wait-label animation thread, and that closing it hides the window.